Three device tests each spell out the same walk from the main screen to the face position screen: open "add face", take the face from the background, confirm the crop. The copies have already drifted apart. One dismisses a tooltip and another does not, and two tap an extra button on the position screen while the third skips it. Flow changes have to be made in several places, and a copy that is missed fails in a way that is hard to trace. I want one consistent crop-from-background path that all three tests share, with room for the one test that drags the face during cropping.

Today `InsertFace` and two other tests each tap `addFaceBtnOpen`, wait for `FaceCropActivity`, open `imgOptionsBtn`, pick `popupTakeFromBg`, tap `cropBtn` and wait for `FacePositionActivity`. Around that core they differ. `InsertFace` taps `tooltipNextBtn` and drags the face on the crop screen. Both `InsertFace` and the transform test tap `btLeft` once they reach the position screen. The back-navigation test does neither and goes straight from the position screen back to the crop screen, checking that `cropBtn` is enabled. That test already covers the minimal path, so the shared walk should follow it.

I'll pull the common steps into one static helper. It takes an optional `Action` that runs between choosing the background and tapping `cropBtn`, which is the only step that differs between callers. `InsertFace` passes its crop-screen drag, and the other two pass nothing. I prefer a callback to a bool or a drag-coordinates parameter because the gesture is the only thing that varies. It runs at a fixed point in the flow, and a lambda keeps the coordinates at the call site. The helper stops at the position screen, and each test carries on from there. The back-navigation test still presses Back and checks the crop screen.

The shared path leaves out `tooltipNextBtn` and `btLeft`. The back-navigation test reaches the position screen without either tap, so the tooltip probably does not block the flow. I still need to confirm that the drag still lands on the face with the tooltip left open. For `btLeft` I must check that `InsertFace` still produces the moved, mirrored result its summary promises, presumably through the later `btnFace`/`btnSmile` steps. I also need to check that the transform test's `BgPositioningTransform` assertions do not depend on that tap. All three tests should still reach the position screen and pass as before.